The networked trunk enemy does not hold still while it attacks: whenever no second attack is pending, running is switched back on every frame, cutting short the pause an attack is meant to have. Repeated attack requests can also stack several attack routines at once. One attack should run at a time, and the enemy should resume running only when that attack has finished. The other enemy scripts need the same fix.

Right now `Update` calls `attaccaora2` while `attacca2` is set and otherwise sets `corri = true` unconditionally. The attack coroutines `attacco1` and `attaccodue` probably stop running early on, then wait 0.5 s or 1 s before setting `corri` back to true. But `attaccodue` clears `attacca2` on its first frame, and `attacco1` clears `attacca1`, so on the next frame `Update` already forces running on again. The pause is lost. Also, `attaccaora` and `attaccaora2` call `StartCoroutine` on every call, so repeated requests start overlapping attacks.

I'll add one private flag that both entry points check. It is set before either coroutine starts and cleared at the very end of each, after `corri = true`. `Update` then restores running only when nothing is pending and no attack is under way. A flag is better than moving the `corri` reset around, because it also stops overlapping attacks. Because both coroutines share the flag, attack one and attack two exclude each other.

One edge case still needs a look: if a coroutine is stopped or the object is disabled mid-attack, the flag stays set. A test should check three things. Two quick calls start only one coroutine. `corri` stays false during the wait. A new attack can start once the wait has passed. The sibling enemy scripts get the same pattern.